In FoxHandlerRunner's movement update, the per-axis multipliers are named `a` and `b`. It is hard to tell that one scales horizontal input and the other scales vertical input by speed and cargo. Rename them so their roles are obvious, with no change in behaviour.

When the app is playing, the update takes the touch direction from UpdateSingleTouch and normalizes it if its squared magnitude is over 1. It then builds two multipliers, `a` and `b`. `a` is always 1 and scales dir.x. `b` is zero when there is no vertical input. It is playerSpeedYDown increased by cargoSpeed when dir.y is negative, and playerSpeedYUp reduced by cargoSpeed when dir.y is positive. `b` scales dir.y before the result is added to the rigidbody velocity. The single-letter names hide that these are per-axis factors, which makes the cargo adjustment easy to misread.

I'll rename them to factorX and factorY and leave every expression and branch as it is. I'm keeping the factorX = 1 assignment rather than dropping it, because folding it away would be a behavioural edit, not a rename. The variables are local, so nothing else needs to change. Any test only needs to confirm that velocity results stay the same for up, down and zero vertical input.